The test host can only send POST bodies as form-urlencoded, because every request with a body reports that content type no matter what the test needs. That leaves no way to test pages or handlers that expect JSON, multipart, or other payload types. Tests should be able to choose the content type of a posted body. Existing callers should keep the form-urlencoded behaviour unless they ask for something else.

Right now `SiteHost.Get` passes page, query and post to `Runner.Get`. That builds a `Request`, and when `Body` is set, `GetKnownRequestHeader` answers `HeaderContentType` with the hard-coded string "application/x-www-form-urlencoded". So ASP.NET always parses a posted body as form data. A handler that reads JSON or XML from the input stream can't be exercised with a realistic header. The fix is to carry a content type from the caller down to the worker request. I'll add an optional parameter on `SiteHost.Get` that defaults to the form-urlencoded value, so no existing test call sites need to change. I'll pass it through `Runner.Get`, store it on `Request`, and return it from the header lookup. I'm keeping the default on the public `SiteHost` method rather than the `Runner`, which crosses an AppDomain boundary. That way there is a single place that owns the default.

The header is still only reported when `Body` is non-null, same as the content length. A GET with no post won't suddenly gain a content type even though the field is assigned on every request. If a caller passes null, the header returns null, which is probably acceptable. Other callers of `Runner.Get` need a look, since that signature gains a required argument. A test should post a JSON body with "application/json" and confirm the handler sees that type and the raw body. A second test should check that the default still populates `Request.Form`.